We have no way to keep shop prices in sync with the product lookup service. The only tool that walks the catalogue today exports render info to a file. We need one that takes each garment in the male catalogue, looks up its current price by item number, and pushes that price to the shop. Requests must go one at a time so the backend is not flooded. If a lookup fails, the run should record a price of "0" for that garment and carry on. The existing render-info export must keep working unchanged.

The component in this file currently runs once from Start. It fetches the catalogue for "male" with clothesDataforserver and goes on only when the response code is 1. It then loops over every garment and every entry in clothesSizeList, building one render-info string per size through BodyUIManager. At the end it serializes everything into a renderinfoClass and writes it with FileMode.Create to renderdata_<sex>.txt under StreamingAssets. That export still has a use, so I am moving getRenderInfo, SaveText and renderinfoClass unchanged into their own file. This file becomes the home of a new price updater, updatePriceMgr.

The new job is different in kind. For each garment I call getPdByProductCodeSix with its itemno, read a price from the reply, and send it with updateprice. Both calls are asynchronous callbacks. Keeping the existing shape, a for loop over clothesDataList, would start every lookup in the same frame and leave dozens of requests in flight with no ordering. I could chain the next request from inside the updateprice callback. I prefer a small state machine polled from Update instead, because a public curState and a public clothesDataList let me watch progress in the inspector.

Here is how it runs. curState starts at -1, which matches no case, so mainUpdate does nothing until the catalogue arrives and sets normalState. In normalState it takes the head of the list, removes it, and moves to doingState. Every updateprice callback, success or failure, sets normalState again. When the list is empty the state becomes finishState and nothing more happens. errorState is declared but nothing enters it yet.

Several edge cases come out of this design:
- If the catalogue code is not 1, the state stays at -1 forever. That is quiet but harmless.
- An empty catalogue goes straight to finishState.
- The lookup code is a string compared to "1", while the catalogue code is an int compared to 1. I need to keep those two straight in the parsing classes, singleGoodsInfo and singleGoodsInfo2.
- When the lookup fails I still send "0" so the run moves on, as requested.
- On success I use only data[0].price. That assumes a non-empty data list, and I want to check what the service actually returns there.
- The price goes through float.ToString, which follows the current culture. That is worth confirming against what updateprice expects.
- If a callback never fires, the machine stays in doingState indefinitely. There is no timeout.

Other work follows from the move. The System.IO using goes away here, and the class name changes, so any scene object that had getRenderInfo attached probably needs a look to confirm it still references the right component. Gender is fixed as "male" in sexstr for now. The same value goes to both the catalogue fetch and updateprice. The UserInfo.getJson_GoodsInfo result is computed but not used yet.

A test should pin down these behaviours:
- With a catalogue of N garments, exactly N lookups and N updateprice calls happen, in catalogue order.
- A second lookup never starts before the previous updateprice callback has returned.
- A non-"1" lookup code produces a "0" price for that item number.
- The state ends at finishState with an empty list.
- A catalogue response whose code is not 1 triggers no lookups at all.